The rumble code hard-codes the number 4 for how many gamepads it handles. It appears in the loops that stop vibration on pause, on losing focus or connection, and before other screens cover the game. It also sizes the per-pad pulse arrays and bounds the loop that counts pulses down each frame. The input layer already has its own notion of how many inputs exist. These places should follow that single value, so the pad count cannot drift out of step. If it did, a motor could keep running or a counter could be indexed past its array.

Right now every place that touches rumble loops over a literal 4. That covers stopping the motors when the game is inactive or disconnected, the pause screen, the various try blocks that call StopMicrophone and then clear the pads before another screen takes over, and the per-frame pulse countdown. Each of those loops calls GamePad.SetVibration on (PlayerIndex)i. Most also zero RumbleVoiceGame.Controller_Counter[i]. The three static arrays Controller_Counter, Controller_LeftAmt and Controller_RightAmt are themselves allocated as new float[4]. Nothing ties any of these to InputState.MaxInputs, which is the count the input layer works with.

The risk is that the two numbers are independent. A comment in the countdown loop already notes that counters are indexed through controllingPlayer, so the array must hold at least 4 entries. That is exactly the kind of implicit coupling that breaks silently. If the input count changed, either some pads would never get their motors cleared, or indexing would run past the arrays. I want one source of truth, so I'll replace each literal 4 in these loops with InputState.MaxInputs. The three arrays will be sized from the same constant, so loop bounds and array lengths can't disagree. I prefer this to a local constant in this class, because controllingPlayer values come from the input side and should match its count.

The loops that reuse an outer variable i (for (i = 0; ...)) keep that form. Only the bound changes, so any later use of i after the loop sees MaxInputs instead of 4. That is probably fine, but I should check nothing reads i afterward expecting 4. The comment mentioning "at least 4 entries" will be stale in wording. It is still true as long as MaxInputs is at least 4, but it would be better phrased in terms of MaxInputs. PlayerIndex casts assume MaxInputs doesn't exceed the number of PlayerIndex values. That probably holds, but it is worth confirming.

A test should assert that the three Controller_* arrays have length InputState.MaxInputs. It should also check that after pause or a screen transition, every counter from 0 to MaxInputs-1 is zero.